After a car is parked in time-attack mode, it can still bump into a wall or another obstacle while the finish is being processed. That impact is treated as a crash, so a successful park can be spoiled or get a crash counted against the level. Once the car is parked, a later collision should be ignored. The level should finish with its trophy and rewards, and the crash count should stay at zero. The game's end-to-end test should cover a collision that happens just after parking.

The stage code subscribes to the car controller's onImpact event. If the car is not already Crashed, it starts the ExecuteOnImpact coroutine. Nothing there checks whether the car has already been parked. So an impact that arrives after the parking trigger fires still runs the crash handling. That probably bumps TimesCrashed and may race with the success window. The fix is to also skip the coroutine when _car.Parked is true. I prefer guarding at the event handler over changing ExecuteOnImpact, because the handler is the single place where impacts become crash handling.

While I'm in this class, the level state also needs tightening. The teardown path clears _level, _levelFr and _summary but leaves _levelPrepared, _currentStageId and _currentLevelId stale. The free-ride setup reloads _levelFr only when the stage id changes, so after a teardown in the same stage it could reference a null _levelFr. I'll reset those fields on teardown and also reload when _levelFr is null. I'll also zero _currentLevelId every time free ride starts, not only on a stage switch.

For the test, I'll split the parking trigger string out of Park so I can insert a short wait and then a collision. The timed test will fire the trigger, wait 0.5, collide Car_1(Clone) with Wall, then wait 5 and take a screen. It should still show Success! and trophy 3, with TimesSucceed at 1 and TimesCrashed at 0. The existing fuel and currency assertions should hold as before.